In endless race mode, there is no test proving that reaching a checkpoint does anything more than add time. A rabbit that passes the first checkpoint should earn a reward box. When the run ends, the player should see the box opened, see and be credited its gold, and then reach the normal result screen. This flow needs a regression test so it stays working.

The existing endless-race tests drive a race to the respawn page and check that giving up works and that server assets change. None of them carries the rabbit past a checkpoint. So nothing pins the reward-box path: time added at 100 m, the box page, the gain page that shows the box's gold, and the handoff to the result pages. No other file changes alongside this one. The box reward and its gold probably need wiring on the server and client sides, and I will still need to check exactly where.

For the test, I start the endless race, click start, and wait until `you.distance` passes 110 m. At that point I assert that `race.endlessTime` is above 30, which shows the checkpoint added time. Rather than waiting for the clock to run out, I set `endlessTime` to 0.5 so the run ends soon. Then I give up on the respawn page and wait for `detail5/btnGain`. There I assert that the reward text reads x100 and that asset 1001 on the server is 5100, meaning the gold is credited once and not twice. Last, I click gain and expect the result-buffer screen. The tick bounds are generous because rabbit speed varies.